The INI lookup helper and the short-path helper both misbehave at the edges. Looking up a key can return a value from a later section when the requested section lacks that key. It crashes on a key line that has no '='. It leaves the file open when something other than a missing file goes wrong, such as a malformed section name. Converting a long path to its short form hands back a truncated or garbage buffer when the short path does not fit. Callers depend on these values, for example when reading server settings such as a port. A lookup should return only a value from the requested section, or null, and the path helper should never return a broken path.

The INI reader opens a StreamReader and finds the requested section header by comparing without regard to case. It then scans the lines that follow. The scan stops at an empty line or at the end of the file, but not at the next section header. A header line is skipped only because the key check requires the first character not to be '[' and the last not to be ']'. The scan then carries on into the next section. If the requested section lacks the key and a later section has it, the later value is returned as if it belonged to the requested section. That is wrong for any caller that reads a setting scoped to a section, and reading a port number is exactly that kind of caller.

The fix is to end the inner scan on a line that both starts with '[' and ends with ']', the same shape the existing check treats as a header. I am keeping the existing key condition as it is. A line that only half looks like a header is still skipped, not treated as a key. I considered stopping on any line that begins with '[', but that would change how the half-formed lines behave today. Matching the full header shape is the narrower change.

Next, the key test splits the line on '='. A line with no '=' produces a one-element array. If its text matches the key, reading index 1 throws IndexOutOfRangeException. I will check the array length before reading the value, so a key with no value falls through and the lookup yields null. The special case for values that contain '=' stays unchanged.

The reader is closed only at the end of the try block. FileNotFoundException is the only exception caught. A malformed section name makes GetValidSectionString throw ArgumentException after the file is already open, and any read error does the same, so the handle leaks. I considered moving validation ahead of the open, but that covers only one of these paths. Instead I will declare the reader outside the try and close it in a finally block, guarded against null for the case where the open itself failed. ArgumentException still leaves the method as before, only now with the file closed. I will update the comments to match.

In the short-path helper, GetShortPathName returns zero on failure. When the buffer is too small, it returns a count that is not below the buffer size, and it leaves the buffer unfilled. The current code treats any non-zero result as success and uses the buffer. I will accept the result only when it is non-zero and below the buffer size, and otherwise return the long path unchanged. That matches the existing fallback for failure. Retrying with a larger buffer is possible, but the long path is always valid, so the fallback is enough. The constant's comment needs to say "at least this", not "larger than".

Tests should cover these cases. A key absent from the requested section but present in a later one returns null. A key present in the requested section is still found. A matching key line with no '=' returns null instead of throwing. A missing file returns null. A malformed section name throws ArgumentException, and the file can be deleted or reopened for writing straight afterwards. For the path helper, a path whose short form fits converts as before. Forcing a too-small result is harder and probably needs a test seam around the native call.